Every component's BackupBeforeUninstall custom action declares the same boolean, hands it to GetInstallationType, and later checks it before moving the setup log into the backup folder. The methods give that flag different names, and several names are misleading: bOutputBackupDirIfInstallationLaterReinstallation, bCreateBackup, bTestTheScript, bCreateFolderOnRoot, bOmniaServerInfoBackupNotNeeded. Anyone reading one of these methods is pushed toward a wrong idea of what the flag controls, and comparing methods is harder than it should be. The flag should have one consistent, accurate name everywhere, with no change in installer behaviour.

Here, OmniaDataSync_BackupBeforeUninstall, OmniaAssetManagementSystems_BackupBeforeUninstall and OmniaUTCInterface_BackupBeforeUninstall all follow the same pattern. They set a local bool to false and call GetInstallationType with it. If the result is not InstallationType.NEW_INSTALLATION, they do the backup and log "End Backup". Then, when the flag is false, they search the component's Installer\...CustomActions folder for the product log and move it. The flag here is called bOutputBackupDirIfInstallationLaterReinstallation. That long name says nothing clear, and the other component classes each use a different name for the same thing.

I'm settling on bNewInstall because it describes what the value means next to the installation type. The alternative would be to pick one of the existing names, but none of them is accurate. bCreateBackup even reads backwards, since its false branch is the one that moves the log into the backup. bTestTheScript and bCreateFolderOnRoot are unrelated to what the code does. Using one name in every BackupBeforeUninstall method across the component classes is the point, so the other classes get the same rename in the same pass. The change is only an identifier rename: the declaration, the argument to GetInstallationType and the later check all change together. Any comparison form is kept as it is, whether `== false` or `!`.

The call passes the bool without ref or out, so in C# GetInstallationType cannot write back to the local. As far as these methods go, it probably stays false, and the log-moving branch always runs whenever the installation is not new. The rename does not change that. Whether the flag was meant to be an output parameter, and whether this check should stay, needs a separate look at GetInstallationType. I'm not treating that as part of this task.

Because nothing but names changes, the build is the main check. It catches any method where the declaration and a later use fall out of step. A behavioural test worth keeping would run a BackupBeforeUninstall action against an existing installation. It should confirm that the backup is made and that the matching `*_<product log>` file ends up in the backup folder. On a new installation, the same test should confirm that neither step happens. That test should pass unchanged before and after the rename.